Parsing fails with "Unexpected end of stream." whenever the underlying stream hands back fewer bytes than requested in one read, even though more data is still coming. Network and buffered streams do this routinely. Parsing should fail only when the stream really ends early.

The private helper Read(Stream, byte[]) makes a single s.Read call. It throws ArgumentException("Unexpected end of stream.") unless that one call returns exactly buffer.Length. Stream.Read only promises to return at least one byte before end of stream, and it may return fewer than asked. So a perfectly valid input that arrives in pieces is rejected. The existing comment even admits this limitation.

I'll loop instead: keep an offset, ask for the remaining count at that offset, and advance by whatever comes back. Only a return of zero (or less) counts as end of stream, and that raises the same exception with the same message, so callers see no difference. I'm keeping the loop inside this helper so every caller benefits without changes. An empty buffer skips the loop entirely. A test should feed a stream that returns one byte per call and check that parsing succeeds. It should also check that a stream truncated partway through still throws.